In the main-window tests, the Start helper's summary and two test names describe the wrong things. The summary does not say what the start's trace records. One test claims the synchronisation runs as the user, and another claims the window "owns" dialogs it only opens. They should describe what is actually checked, so readers and failure reports are not misled.

Start's summary only says the trace ends with a failing step's exception. The Started value it feeds, "ContactPage|u-me|Пользователь -", also holds the main window's page, the current sender and the first line of the synchronisation log, which is the user. I will rewrite the summary to list those three parts and keep the note that a failing step ends the trace with its exception.

TheSignedInUserIsTheSenderAndTheSynchronizationRunsAsThem says more than the assertion checks. The trace shows only that the start reaches the synchronisation and logs the user. It does not show which identity the synchronisation runs under. I am renaming it to TheSignedInUserIsTheSenderAndTheStartGoesOnToTheSynchronization. TheMainWindowOwnsTheConnectionSettingsAndTheContactLookup checks MainWindowDialogs(), which lists the dialogs the window opened ("Настройка соединения;|Выбор получателя;"), not any ownership. So "Opens" is the right verb. The assertions and expected strings stay the same. Only the wording changes, and nothing outside these names and the comment needs touching.